The application's buttons still come from the AlraVio.GarmeRa control, while the project is moving to the MaximStyle button control for a consistent look and behaviour. Today the conversion dialog, with its browse, close and convert buttons, still declares and creates GarmeRa buttons. So do several extension panels and dialogs, which leaves the UI mixed and keeps the old dependency alive. Every button that uses GarmeRa should use MaximStyle.MaximButton instead. Names, layout and event wiring should stay as they are, so screens behave the same and the project no longer relies on the AlraVio button.

This conversion form declares four button fields as AlraVio.GarmeRa: m_ButtonBrowseInputFile, m_ButtonBrowseOutputDirecotry, m_ButtonClose and m_ButtonConvert. InitializeComponent builds each of them with new AlraVio.GarmeRa(). The other controls on the form are TelneVo.Library.GUI types or standard WinForms controls. They are not part of this swap and keep their declarations and construction.

The need is a project-wide switch of button class, not a bug in this form. Each declaration and each constructor call here becomes MaximStyle.MaximButton. Field names stay exactly as they are, including the misspelled m_ButtonBrowseOutputDirecotry. The designer code and any handlers wired to that name depend on it, and renaming would widen the change for no gain. This file uses fully qualified type names, so there is no using directive to change. Other files import the namespace and use the short name, and for those the `using AlraVio;` line becomes `using MaximStyle;` next to the short-name edits. I could add a using alias that maps GarmeRa to MaximButton and leave the call sites alone. That would hide the real type, though, and the designer would probably write full names back anyway. Replacing the names outright keeps the designer files honest.

The main risk is property compatibility. The rest of InitializeComponent probably sets properties on these buttons, such as Text, Dock, Margin and Click handlers. The same goes for object initializers elsewhere, for example Margin and Dock on the OK and Cancel buttons. I still need to check that MaximButton exposes every property and event used today. If GarmeRa has custom properties that the designer serialized, they will fail to compile and have to be mapped or dropped. The project also needs a reference to the MaximStyle assembly. Whether the AlraVio reference can be removed depends on whether anything other than GarmeRa still uses it, and I need to check that.

Other files need the same edit: the interrupt mask panel, the register dialog's OK and Cancel buttons, the file-processing form, the CMOD pin monitor and advanced UI panels, the RunScript2 help button, the UIC_MICOM panel, and any further places. A search for GarmeRa across the solution should come back empty. For tests, the solution should build cleanly. Opening this form in the designer should keep the layout. Clicking the browse, close and convert buttons should still trigger the same actions.